With more than one issuer (emitente), the NF-e configuration and the Simples Nacional rates come from an arbitrary row of the table, not from that issuer's own row. Each issuer should get its own settings, or none if it has no row, so that documents use the right configuration.

Today `Exibir(int idEmitente)` in the NFeConfig DAL takes an id but does not use it in the query. It reads TOP 1 from the whole `NFeConfig` table with no ORDER BY and only copies the id into the result. So with several issuers, which row comes back is undefined. `DALEmitentesSimples.Exibir()` has the same problem: it takes no id, and a comment already says the row is undefined when the table has more than one. That worked while each table held a single row. It breaks once each issuer has its own row.

I'll filter both queries with `WHERE idEmitente = @idEmitente`, passed as a parameter rather than concatenated into the SQL. `DALEmitentesSimples.Exibir` needs a new `idEmitente` argument, and the caller that loads the emitente must pass `emitente.idEmitente`. Any other callers of the parameterless method still need checking. I could add an ORDER BY instead, but that would only make the shared row predictable. It would not make it per issuer.

An issuer with no row now gets null where it used to get some other issuer's row. Code that reads these properties probably needs checking for null. Tests should use two issuers with different rows and confirm each one gets its own row, plus a third issuer with no row that gets null.